The Vision Exchange API service class is hard to read. Both login paths and the session close wrap their logic in bare brace blocks that serve no purpose. The panel update builds its URL with a confusing interpolated `{0}`, so a comment is needed to explain that it is just a literal zero. Several names mislead: a meeting list called `panelList`, an exception called `obj`, a snapshot parameter called `ssID`, and a private field named `e` in the websocket failure event args. I want this cleaned up so the code says what it means. Behaviour should stay exactly the same.

Right now the passcode login and the predefined-token login each post a `User` to "users" inside a bare `{ }` block. They throw `UnauthorizedAccessException` when the returned `AccessToken` is empty, and otherwise copy the token and `UserPermissions` into locals declared before the block. The close path wraps its try/catch around the DELETE to "users" in another bare block. `UpdatePanel` does the same and also stores the response in a `response` variable that nothing reads. None of these blocks carries a `using`, a lock or a scope the code relies on. They are just noise.

My plan is to remove the braces and outdent the bodies, leaving every call, condition and assignment as it is. There is one thing to check before I do that. With the block gone, `res` moves into the enclosing method's scope. If either login method declares another `res` further down, the code will not compile. I need to scan both methods and rename if there is a clash. In `UpdatePanel` I drop the unused `response` local and just await the call. The result was never inspected, and the comment about error statuses not being thrown still describes what happens.

The `$"meetings/{0}/panels/{panel.Id}"` form is odd. Inside an interpolated string, `{0}` is an expression that evaluates to the integer zero, so the path is always "meetings/0/panels/" plus the id. Writing the zero literally gives exactly the same string, and the explanatory comment about it is no longer needed. I am not changing which meeting is addressed. That stays 0, as before.

The renames are mechanical. `panelList` holds the result of `GetMeetingList()`, so it becomes `meetingList`. `OnConnectionError`'s parameter becomes `exception`, and the log message text stays the same apart from the variable it reads. `GetSnapshotImageURL` loses its temporary variable and returns the interpolated URL directly, with the parameter renamed to `snapshotId`. That method is public, so any caller passing the argument by name as `ssID` would break. I need to search the project for named-argument uses, though positional calls are probably all there is. In the websocket `WebsocketClientFailedEventArgs`, the private field and constructor parameter `e` become `exception`. `ErrorMessage` still reads `.Message` from that field, so its behaviour with a null exception is unchanged. That is worth knowing, but fixing it is out of scope for this rename.

I am deliberately not restructuring the two login methods into a shared helper, even though they are almost identical apart from `AuthType` and the credential source. That would be a real refactor with its own risk. The goal here is readability with zero behaviour change, and a shared helper would make that hard to verify at a glance. Likewise, the close path keeps swallowing every exception from the DELETE and logging a warning, exactly as now.

For tests, the most useful one pins the panel update URL. For a panel with id 3, the request path must still be "meetings/0/panels/3". Both login flows should still throw `UnauthorizedAccessException` when the response body has no access token, and should pass the token and permissions through when it does. Closing should still log and continue when the DELETE fails. The snapshot URL for a given id and IP address should be the same string as before. For the event args, `ErrorMessage` should return the wrapped exception's message.